The hot-deal package popup uses local names that say the wrong thing about the values they hold. The shop type from the hot-deal lookup is called a generic "type". The equipment reward field "a50" is called charId, even though it is passed as the durability argument when equipment is added. The gacha ticket value "b13" is called gachaID, although it is the ticket count being set. Anyone reading or changing the reward handling is misled. The names should match what each value means and agree with the sibling hot-deal popups. Behaviour must not change.

In this popup, UpdatePackageImage and PriceInfo each fetch the hot-deal shop type into a local named hotDealType. They then pass it, along with the hot-deal index, to GetShopPackageItemId or GetShopCashPrice. "Type" is ambiguous here. PriceInfo also works with a CashShopPriceType named priceType, so a reader has to check which enum each variable is. Calling it hotDealShopType settles that.

The reward handling is worse. For equipment rewards it reads "a49" as the equipment id, "b03" as addCount and "a50" into a variable named charId. That value then goes in as the fourth argument of EquipmentManager.Instance.AddEquipment, the same position the other hot-deal popups and Title's equipment loading fill from "a50". In those places the value is being renamed to durability. Nothing about it is a character id, so I'll call it durability to match. For the GachaCharFree and GachaEquipFree rewards, "b13" is read into gachaID and handed to SetGachaCharTicket or SetGachaEquipTicket. A sibling popup documents that the ticket counts are set to "b13", not added to. So ticketCount is the accurate name, and it also signals to the next reader that this sets a count rather than looking up an id.

I'm keeping this a pure rename. I could reshape the reward dispatch or pull the repeated shop-type and index lookup into a helper, since it appears in both UpdatePackageImage and PriceInfo. That would mix a behavioural refactor into what should be a safe readability pass, and it would stop the file matching the parallel edits in the other hot-deal popups. The same dictionary keys, conversions and calls stay exactly as they are.

Edge cases are minimal because evaluation order and values don't change. I do need to check that no other local or field in these methods already uses durability, ticketCount or hotDealShopType, which would cause a clash or shadowing. Each gacha branch declares its own block-scoped ticketCount, just as gachaID was declared before, so the two don't conflict. The same renames go into the companion popups and Title so the whole codebase agrees. That work is happening alongside this file, and I'll look over the remaining callers of AddEquipment to make sure the durability naming is consistent wherever "a50" is read.

No new test logic is required. If the reward path has tests, they should still confirm three things. An equipment reward calls AddEquipment with the "a50" value as its last argument. Each gacha ticket reward sets, rather than increments, the ticket count to the "b13" value. The price and package image lookups still use the hot-deal shop type and index. A clean compile plus those existing checks passing is enough.